The service classes misspell two members of the shared handler contract: the entry point that handles one incoming command is called RendMessge, and the check that a request dictionary carries a command is called HastCommand. The misspellings leak into every handler, into comments, and into the debug log prefix, which makes the code harder to search and read. The members should be renamed to ReadMessage and HasCommand across all services, with the same behaviour as before.

Every service subclasses ServiceBase and overrides RendMessge. The override takes a lock on the instance, calls Receive, casts the result to a dictionary, checks it with HastCommand, and branches on the "Command" string. Any SystemException is logged as "RendMessge" plus the message, then sent through SendErr and followed by Close. In this photo service the header comment, a comment about an export copy failure that returns early, the HastCommand call, and the log prefix all carry the old names. The cause is only the spelling, so the fix is the rename and not any change in behaviour.

I'm renaming rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for one contract and keep the typo alive in new code. Because the method is an override, ServiceBase probably declares the abstract or virtual member and its callers invoke it. That base class, HastCommand's definition, and whatever dispatcher calls RendMessge all have to change together, along with every subclass (photo, book, media, backup, calendar, bookmark and any others). Otherwise the build breaks or an override stops matching. I'll keep the local variable hastCommand as it is. It's local, and renaming it adds nothing to this change.

The log text changes from "RendMessge" to "ReadMessage", so anything that greps the debug log for the old prefix needs a look. A test should confirm that the project compiles with no remaining references to the old names, and that a dispatched command still reaches ReadMessage. It should also check that a request without a command gets no reply, and that a handled SystemException still calls SendErr and Close.